Across several projects, calls and assignments carry explicit `(object)` casts on values that C# converts to object implicitly anyway. Examples are the EtherCAT init command `Item` values, message-queue `Add` calls, `IsNumeric` checks and `GetValueFromHashParameter` lookups. The casts are noise that makes the code harder to read. They should go, and behaviour must stay exactly the same.

In the XmlBuilder init-command setup, commands 5, 6 and 7 assign `Item` as `(object)0x100` or `(object)0x20`. The neighbouring comment explains that this data is a boxed int rather than a byte array. If `Item` is typed as object, as the cast and that comment suggest, dropping the cast still boxes an int of the same value, so the serializer sees the same shape. I should confirm the declared type of `Item` before relying on that. The other files follow the same pattern. There, `(object)` wraps enum message values passed to `Message.Add`/`MessageRTX.Add`, textbox strings passed to `UTILITY.IsNumeric`, and string keys passed to `GetValueFromHashParameter`.

What needs care is overload resolution. Removing a cast is only behaviour-neutral if no method has an overload with a more specific parameter type, such as a `string` or enum overload. Otherwise the compiler would pick a different method. Each of `IsNumeric`, `GetValueFromHashParameter` and the message collections' `Add` still needs checking for that. I keep the existing comments, including the one about boxed ints, because it still describes the data correctly. A test should show that the generated XML for init commands 5–7 is identical before and after, and that the message queues still receive the same enum values.